The scene-building code for the host keeps a private copy of the same small helpers in each builder. These include making a child GameObject, making a labelled button, and registering root objects to activate at the end. The copies have drifted apart in name and behaviour. For example, one file calls its child helper Go and another calls it Child. Curves, arena setup and snake bodies are also rebuilt by hand in several scenes. I want one shared set of builders that every scene builder uses, so a fix or tweak to how an object is built happens in one place and all scenes stay consistent.

This store builder ends with two private static helpers. Button makes a child with an Image and a Text child labelled with the name, then returns a Button component. Child makes a GameObject with a RectTransform, parents it without keeping world position, and sets it active or inactive. Other builders carry near-duplicates. The player space builder has a Go helper, the multiplayer and guide scenes each keep their own s_Roots list of root objects, and the guide scene and the multiplayer scene both set m_ScoreToWidth, the camera and the bean manager in the same way. Each builder drifts on its own, and the lobby has to guess which builder already created things. An example is the `GetComponentInChildren<EnterMainGame>(true) ?? Enter(...)` dance in the multiplayer lobby code.

I plan to put the generic helpers in one shared static class and pull them in with `using static Host.SceneBuilders`, so call sites stay short and read the same as before. I prefer this to a base class because these builders are static classes, and static classes cannot inherit. In this file I delete the local Button and Child. Child keeps its name and signature, so its call sites do not change. The button helper I call TextButton, which says it builds a labelled button and avoids the clash between a method named Button and the UnityEngine.UI.Button type. I need to confirm that the shared Child has the same default of active = true and the same SetParent(…, false) behaviour. Otherwise the inactive BuyConfirm popup, or the layout of the store's children, would change. I also need to confirm that the shared TextButton still adds an Image and a Text child whose text equals the name, because labels like "Back" and "Store" depend on that.

Beyond this file, GuideScene takes a BuildArena method for the size curves, camera and beans, plus an AddBody method for a snake's body. The multiplayer scene calls both instead of its own copies. Both scenes lose their s_Roots lists in favour of the shared Root/Activate pair. Enter becomes idempotent: it returns an existing EnterMainGame when there is one, and m_GameScene is set only when it creates a new one. The player space builder swaps Go for Child, and its other helpers need checking for name clashes with the imported statics.

A test should build the lobby and check several things. The Store button on the start page opens the store page. BuyConfirm starts inactive, and its Confirm and Cancel buttons carry their labels. The Buy and Use buttons land under their state objects. Building the guide scene and then the multiplayer scene should still activate every root exactly once, with nothing left pending between the two builds.